After a hand's results, the "off" action button sits at the bottom-left in the same spot as the leave button, which is shown alongside it, so one click can hit both. Each control needs its own spot, so clicks reach the intended button.

Today the "off" button (text from v.bpr(11658)) is placed at ScreenBounds.Left + 10 along the bottom edge, offwidth2 wide and confirmheight tall. The leave button shows at the same moment, after a hand's results, and the two share that bottom-left area. A click there can reach both. The existing comment in the confirm handler describes this kind of problem for Confirm: it sits under the leave button, and the leave click stops the game in the same frame, dropping the poker manager. So the handler also refuses the action when AlsaNor.gameManager.Poker is null, not only when AlsaNor.busy is set.

I'll move "off" one button-width (offwidth2) to the right so it sits beside the leave button. I'll keep the null-Poker guard, because it still protects any action that arrives after StopGame. I'll shorten its comment so it no longer says Confirm lies under the leave button. I'm assuming the leave button is offwidth2 wide, and I still need to check that. A test should show both buttons after a hand's results, with no overlap, and a click on each doing only its own action.